Several report cards and final marksheets can't be produced by the school service today: the earlier Cathedral final marksheet, the activity report card, the final marksheet with averages and highest marks (also used for the FinalMarksheet6 layout), and the final marksheet by subject. Each needs its student list, subject marks, achievement scale and header text filled from the request. Schools relying on these layouts have no way to print them at the end of term. They should produce correctly filled reports like the other marksheets already do, with dates printed as day/month/year whatever the server culture.

The service already builds report documents in regions such as FinalMarksheet4. That method reads the request attributes from an XmlNode and binds the main report and its named subreports through ScService. It then sets text objects in named sections. The four missing layouts have nothing to populate them. Wherever the report name is mapped to a builder, probably in the same class, still needs a look so the new builders are reachable. I'll add one method per layout with the same signature: the ReportDocument, report header, request node and school-logo config node.

Each builder starts with the same preamble. BoardclassID, AdmissionID, BoardclassdivisionID, TermID, SchoolyearboardID and DivisionID are read unconditionally. UserType falls back to "2" when absent, and Search1 to Search5 fall back to empty strings. I'm keeping that repeated block inline rather than pulling it into a helper, so that the new builders read like FinalMarksheet4 and the neighbouring regions. FinalMarksheet2 is the exception. There Search1 and Search2 default to "1" and "3", because they are passed straight into StudentPaperMarks. That builder also sends empty strings for the search fields of the student list.

The data each layout binds differs. The Cathedral marksheet uses StudentPaperMarks for type 1 subjects with all paper flags true and "GroupWiseTotal2". It fills txtSchoolAddress and txtSchoolName from the MSADD2 and School config keys, and puts the header into txtExaminationName. The activity card binds NonFormalsubjectmarks with type 2 subjects and takes its scale from Selectgrade_rpt with type 2 and the user's search values. FinalMarksheet2 passes the term list and "Withavghigmarks" so averages and highest marks come back. Like FinalMarksheet4, it maps a SubjecttypeID of 0 to 1. FinalMarksheet3 binds both the formal and the non-formal subject lists. All but the activity card use the "ONSUBJECT" achievement scale for type 1. The activity card, FinalMarksheet2 and FinalMarksheet3 print ExaminationName in Section3 and ReportDate in DetailSection4. The date is formatted "dd/MM/yyyy" with the invariant culture, so the output doesn't depend on the server's locale.

There are edge cases in which attributes are optional. The activity card treats ReqSubjectID as optional and defaults it to 0. FinalMarksheet3 reads it unconditionally, as the layout filters by subject. ExaminationName and ReportDate are required in three of the builders, so a request missing them fails when the missing attribute's Value is read. A malformed date fails in Convert.ToDateTime. For the Cathedral layout, a config without MSADD2 or School would throw when the node is dereferenced. I'm leaving that as in the existing code rather than inventing a fallback text.

Because everything is bound by name, the real risk is a mismatch. The subreport names, section names, text object names and DataSet table names must match the report files exactly. Those names include tblStudentList_marks, StudentPaper, tblFormalSubjectList_marks, tblNonFormalSubjectList_marks and tblAchievementscale. Those files should be checked against each builder.

Tests should load each layout with a representative node and assert three things. Every named subreport gets a data source, the header texts carry the examination name or school name and address, and the report date is rendered day/month/year under a non-invariant culture. They should also pin the defaults: UserType "2" when missing, "1" and "3" for FinalMarksheet2's search fields, ReqSubjectID 0 for the activity card, and a SubjecttypeID of 0 arriving at StudentPaperMarks as 1.